During a run, pressing a controller button drives the part bound to it only once, at the moment of the press. Holding the button does nothing more. A wheel bound to a button should keep turning for as long as the button is held, the way a joystick knob resting on a button does, and stop when the button is released.

At present, ControllerButtonEvents calls triggerControlEvent with the button's name in OnPointerDown. It does so only when checkRunning() passes, the game is not paused and m_bAllowControllerTrigger is set. OnPointerUp calls untriggerControlEvent. Between the two nothing re-triggers, so a part that needs to be driven on every step gets a single push. My guess is that the drive settings get reset by the part itself each step. The comment I plan to add says the parts "stop by themselves once it is let go", and the test expects the joint mode to be back to None within a few frames of release. I still need to look at the part code to confirm this.

The fix is to remember the press in a per-button flag. FixedUpdate then re-triggers each physics step while the flag is set, the run is active and the game is not paused. Using FixedUpdate ties the drive to physics steps, not render frames. It also matches what a held joystick does. I set the flag only inside the guarded branch of OnPointerDown, so a press that is refused never latches. I clear the flag unconditionally on pointer-up. I also clear it whenever the run is no longer active, so a button held across a stop does not fire in the next run. A paused game keeps the flag but does not fire.

A test should press the bound button and step several frames, then check the joint is in Velocity mode with the expected target. It should then release the button and check the drive goes back to None with zero velocity.